In online mode, the activation dialog's list of IDs to activate is built from the checked rows. It should leave out IDs that this machine already holds activated. Today the wrong ones are filtered, so IDs that are already active get sent for activation again.

When a checked row is collected in online mode, the code asks `webapi.GetActivationIDState` and compares the answer with the raw number 2, under a comment saying "state active = 2". The local state numbering means 0 for nothing held, 1 for already activated on this machine and 2 for disabled. So the check skips the wrong IDs and lets already-active ones through. The online API now reports this as an `APISTATUS`: it returns `REACHED_TO_MACHINE_ACTIVATED_LIMIT` when the machine already holds the ID, and `SUCCESS` otherwise. I compare against that status rather than swapping 2 for 1. The `IWebApi` method returns an enum now, so an integer comparison no longer fits, and the enum keeps the meaning readable. I also rewrite the comment to match.

Offline mode still takes every checked row. The method still makes one state query per checked row on every selection change, agreement toggle and checkbox click. Disabled IDs now read as `SUCCESS`, so how they should be treated here still needs a look.

A test should use a stub `IWebApi` that returns the limit status for one ID and `SUCCESS` for another. It should check that online mode collects only the second ID and that offline mode collects both.